The bill of materials gets the wrong circuit current when a heater set's current has a fractional part. It truncates the value, so 14.3 A becomes 14 A. That can undersize the parts chosen for the connection. The current should round up to the next whole amp, the same way the pipe temperature already does.

In the constructor call, the current argument takes the maximum over the heater set output designs of each design's CurrentTOW, falling back to MaximumCurrent when CurrentTOW is null. Each value is cast to int inside the Max lambda, so a C# cast truncates every current toward zero before the comparison. A fractional current is therefore lost, and the part lookup probably sees a smaller amperage than the design really draws. The line just above already uses Math.Ceiling for MaxPipeTemp, so there is a clear pattern to follow.

I take Max over the raw nullable-coalesced values, then apply Math.Ceiling and cast the result to int, so only the largest value gets rounded up. Whole-number currents do not change. The existing call throws on an empty heater set collection, and this one still does. A test should check that a maximum of 14.3 A passes 15, that exactly 14.0 A passes 14, and that the CurrentTOW-over-MaximumCurrent fallback still applies.